The bulk uploader's form code is hard to read because several names are misspelled or say the wrong thing. There are typos such as `RunSingeInstance`, `Sp_LoadCoulmn`, `isFileUploded`, `objBSDefalutComp` and the `FinalDestPath_SaveFromat` property on the upload details class. Worse, a variable called `fileSizeInKB` actually holds a byte count. Vague names like `tran`, `strTSucceeSerialNo` and `array` hide what they contain. Please give these names correct spelling and accurate meaning so the code can be maintained. Upload, size calculation, logging and validation must behave exactly as they do today.

The form repeats the same file-size logic in several places: once when loading files from a folder, once when a single file is picked, once while preparing each row for upload, and again inside `UploadFileToShare`. Each copy reads `fileInfo.Length` or `item.Length` into a variable named `fileSizeInKB`. That value is a byte count. The code then returns 1 when it is at most 1024. Otherwise it divides by 1024 and rounds away from zero to get kilobytes, and the log line labels that result "File Size (in KB)". Anyone reading `fileSizeInKB / 1024` would reasonably suspect the conversion is wrong, so the name itself is misleading. Calling it `fileSizeInBytes` makes the arithmetic read correctly.

The remaining problems are spelling and vagueness rather than wrong meaning. `RunSingeInstance` and `Sp_LoadCoulmn` are private methods, so I only need to rename each one and its call site. `tran` in `UploadFileToShare` is the chunk size returned by `BeginUploadFile`. It is logged as "Chunk Size in kb" and then multiplied by 1024 to size the buffer, so `chunkSize` describes it honestly through both uses. `strTSucceeSerialNo` in the two grid loops is just the serial number read from column 0, so `strSerialNo` fits. `isFileUploded` and `objBSDefalutComp` are plain typos. In the validation code in the other file, `array` holds the pieces of `Keycodeparam` split on semicolons, which `KeycodeValues` states directly.

The one rename that reaches beyond this file is `FinalDestPath_SaveFromat`, a public property on the upload details class. I have to change its declaration there and update every reader and writer. In this form it is set from the normalised backslash path and later copied into `DestinFilePath` for saving. I should search the whole solution for other uses. It also still needs a look whether this class is ever serialized by property name, for example across the service boundary or into saved settings. If it is, the rename would change the wire or stored format and need more care. I think that is unlikely, but I shouldn't assume it.

I considered taking the chance to pull the four copies of the byte-to-KB conversion into one helper, since the duplication is what spread the bad name around. I'm keeping this pass to renames only. Mixing a behavioural refactor into a naming cleanup makes it harder to confirm nothing changed. The helper can come separately with its own tests.

Edge cases matter only in that they must not move. A length of exactly 1024 bytes still reports 1 because the comparison stays `<=`. Zero-byte files also report 1. Larger sizes still use `MidpointRounding.AwayFromZero`, so 1536 bytes still reports 2. The chunk-size log must still print the value before it is multiplied by 1024. The key-code checks must still compare index 3 against "flight log" or the business component name, and indices 0 to 2 against OU, ref doc type and ref doc number.

For verification, the solution must compile with no stale references to the old identifiers, which catches most mistakes in a pure rename. Beyond that, a test on the size conversion should pin 0, 1024, 1025 and 1536 bytes to their current results. A test on the key-code validation should confirm that "flight log" and non-flight-log inputs still pass and fail as before. A manual upload through both the FTP and share paths should show the same log text and the same saved destination path.